WorkOrderTechnician.Create interferes with checkpoints that the caller opened itself. On success, it clears every checkpoint on the manager. On failure, it rolls back whatever checkpoint is open. A caller that opens a checkpoint, calls Create, and then does more work loses its ability to roll back or commit that work as a unit. Create should leave a checkpoint opened before the call exactly as it found it.

Right now the finally block always calls manager.ClearCheckpoints(), even on success. That discards any checkpoint that was open before Create was called. The catch block calls RollbackCheckpoint() whenever manager.IsCheckpointing is true. Create never opens a checkpoint itself, so in the common case the checkpoint being rolled back belongs to the caller. That rolls back the caller's unrelated work from inside a factory method and then wipes the checkpoint. The underlying problem is that Create cannot tell a caller's checkpoint from one that appeared during the call.

I will record manager.IsCheckpointing in a local at entry. Both the rollback and the clear then run only when the caller had no checkpoint open. I prefer this to dropping the cleanup entirely, because cleanup still matters when something during the call may have left a checkpoint behind. It also beats always rolling back, which is the current harm.

When the caller had a checkpoint and a setter throws, the partly filled entity stays in the manager. The caller's own rollback decision then governs it, and the comments should say so accurately. Other call sites that relied on Create clearing checkpoints probably need a look.

Tests should pin down three cases:
- A caller's checkpoint survives a successful Create.
- A caller's checkpoint survives a failing Create and is not rolled back.
- Without a prior checkpoint, the manager ends with no checkpoint open.